Several handlers in the console form that turn slider values into tenths wrap an expression that is already a float in a `(float)` cast. This happens for the gun X/Y/Z sliders and the sky brightness slider. The casts add noise and make the code look as if a conversion is needed. Please tidy them away. The commands sent to the game and the label text must stay exactly as they are now.

Today `xBar_Scroll`, `yBar_Scroll` and `zBar_Scroll` build their command and label strings from `(float)(xBar.Value / 10f)` and the matching y and z forms. The brightness handler sets `Bright = (float)(brightBar.Value / 10f)`. Dividing the int `Value` by the float literal `10f` already gives a float, so the outer cast does nothing. Dropping it leaves the type and value of every expression unchanged. I am not adding a helper for the tenths conversion. It would be a bigger change than this cleanup needs, and each call site is a single line.

The edge case that matters is precedence. In `"cg_gun_x " + xBar.Value / 10f`, division binds tighter than `+`, so the float is computed before it is concatenated. No parentheses are needed, and the text stays the same as before rather than becoming something like "cg_gun_x 25" followed by a division. Float-to-string formatting still follows the current culture. In the brightness handler that is the culture assigned just before the calculation. The same cleanup fits other spots in the project: `(float)0.02` can become `0.02f`, and the `(decimal)` casts on the `ManualNear` and `ManualFar` values can go. Before removing the `(decimal)` ones I still need to confirm that the element type of `FogPresets.Values` converts implicitly to decimal. A check should confirm that a slider value such as 25 still sends "cg_gun_x 2.5" and shows "GUN X: 2.5" under the configured culture, and that `Bright` still ends up at 2.5.